When the stored venue, plan-area or focus-point separator is a character the separator list does not offer (settings.json can hold such a value, for example '/'), the settings window shows that separator with nothing selected. Pressing OK after editing any other naming field then fails, whether saving to the project only or also as defaults, because the empty separator selection is read as if it held a value. Saving other edits should work, and the stored separator should be kept unchanged in both the project settings and the saved defaults.

The naming-conventions view model keeps one selected separator object per kind: SelectedVenueSeparator, SelectedPlanAreaSeparator and SelectedFocusPointSeparator. It reads Character from each of them in three places: the change checks called by VerifySettingsChanged, the Update*Setting methods that write to ProjectSettings.Instance, and the UpdateDefault*Setting methods that call ProjectSettings.SetDefault*NameSeparator. All of these dereference the selection without a null check.

If the stored separator matches no entry in the list, the selection is probably left null, and the new test expects this: SelectedVenueSeparator is null once the default is set to '/'. VerifySettingsChanged then throws at the venue separator check, or the update methods throw when OK is pressed. A stored value that only came from settings.json is enough to make the whole window unusable for saving.

There are two ways to fix it. One is to coerce the selection to a list entry when the view model loads. The other is to accept a null selection and read it as "no change". Coercing would quietly replace a value the user chose, and the next save would write that replacement. So I am treating null as unchanged. Each Verify*SeparatorChanged method returns false when its selection is null, so a missing selection is never counted as an edit. That matters because VerifySettingsChanged stops at the first difference it finds. Each Update*Setting method falls back with ?. and ?? to the value ProjectSettings.Instance already holds, which writes it back to itself. Each UpdateDefault*Setting method falls back to the project's current separator rather than the saved default. The defaults are written after the edit and take their values from the selection, and when there is no selection the project value is the one the window was showing. I am also adding a sentence to the VerifySettingsChanged doc comment, because "unchanged and kept" is not obvious from the names.

Edge cases. All three separator kinds can be null at once, and each has its own guard, so that works. If the project value differs from the saved default, for example because the project was changed earlier, then saving as defaults with a null selection writes the project's value into the defaults. That fits "keeps the stored one", since it is the value the window represented. A separator that does appear in the list still compares and saves exactly as before. I should check how the view model builds the selection on load, to confirm that a missing match really gives null and not some placeholder item. I should also check whether any other code, such as the preview text or validation, reads Character from these selections and needs the same guard.

The test sets the default venue separator to '/' and opens the settings window. It asserts that SelectedVenueSeparator is null, changes FocusPointDefaultName to "Stage", turns on saving as defaults, and presses OK. It then checks three things: ProjectSettings.Instance.FocusPointName is "Stage", VenueNameSeparator is still '/', and JsonSettingsManager.Settings.ProjectDefaults.VenueNameSeparator is "/". Changing another field is what pushes the window past the change check and into both update paths. That exercises the project fallback and the defaults fallback in one run.

Cleanup in the test's finally block restores the '-' venue default and the "Focus Point" name, and re-initialises the project settings, so later tests are not affected. The other two separators use the same pattern, so I am content with one test on the venue separator, although a second one covering plan area or focus point would be inexpensive to add if the view model loads those selections differently.